The pirate hat's parrots and the alien hat's mines appear on the board but do not do their job. A mine on Pac-Man's tile should sit and wait, then trap the first ghost in its normal state that steps on it. A parrot should sit idle and freeze the first ghost that walks into it. Today neither ghost effect reliably happens: a mine can be used up by a ghost touch that traps nothing. Both items should behave as the hats promise, and the hats test should prove that a ghost actually ends up frightened by a parrot and killed by a mine.

In Mine.OnCollidedWithGhost, base.OnCollidedWithGhost runs on every ghost collision, before the mine checks IsMineInIdleMode and whether the ghost's crtState is Ghost.EState.NORMAL. Only inside that check does it call SetFrightenedKilledByMine and StartDestroy. So a collision that fails the check still runs the base pickup. That probably marks the item as taken, and the mine is consumed without trapping anyone. I'll move the base call inside the idle-and-NORMAL branch and keep bPickedUpItem false otherwise. A frightened ghost or a mine that is not idle then leaves the mine alone.

The other half is the idle check. EMineState and EParrotState both declare NULL as -1, ahead of the first real state, START and IDLE_SPAWN. A freshly placed object is probably in NULL, and the idle check probably counts states from the first enum value. If so, -1 falls outside the range, and a new mine or parrot never counts as idle. I could special-case NULL inside each idle check. Instead I'll make NULL an alias of the first state in both enums. That way the range check covers it, and the SIZE count and the per-state animation arrays keep their indices. I still need to look at anything that compares against NULL to mean "not started", because NULL now equals START or IDLE_SPAWN. I'll note this in each enum's comment.

For the tests, level 2 should assert that some state line shows a ghost in FRIGHTENED_PARROT, and not only that a parrot object exists. Level 6 is harder. A ghost has to actually step onto the mine, so I first play until the mine appears. There I check that the hat reads charge 0/15. Then I play on with Pac-Man keeping by the mine and a larger step budget, until a ghost shows FRIGHTENED_KILLED_BY_MINE.

The play helper has to stop when a condition holds, steer toward a named object, and take a step limit. I need to check that MazeBot.Play supports all three, and extend it where it doesn't. The final assertion matches the ghost line with a regex, not a plain substring, so the ghost name and position may vary. I'll keep the check that p.Errors has no exceptions.